VikiPrint (Pirit) fiscal printers cannot be driven by the newer PrinterService path that other fiscal drivers already use. The driver can only be built from a Devices_v2 and a DataTemplate, and it does not fit the common fiscal-printer contract. Through that service, a VikiPrint device should print sale and customer-refund receipts, X and Z reports, and cash in/out. It should connect using the port, speed and connection type from the device settings. Requests it cannot serve, such as reprinting an FN document, should return a clear "unsupported" result instead of failing unpredictably.

Today `VikiPrint_v2` is a standalone `IDisposable`. It has two constructors, both taking a `Devices_v2` and a `ref DataTemplate`, and one of them also takes a `TemplateReceipt`. Each public operation opens the port, syncs the clock, runs its commands and closes again. The operations are `Sale`, `RefundSale`, `ReportX`, `ReportZ` and `MoneyInOut`. Nothing ties these to a shared printer abstraction, so the service cannot treat this device like its other fiscal printers. I want to derive it from `FiscalPrintBase` so it exposes the same `Print`, `PrintReport` and `MoneyInOut` entry points and disposal pattern. I still need to check which members that base declares abstract or virtual.

For construction I add a constructor that takes an `IFiscalPrinterContext`. The rest of the driver reads `device` and `data`, so I build a `Devices_v2` from `context.Device`, copying Name, ConnectType, COM, BaudRate, Address (into IPPort) and IsUnloadDriver, the same way the port settings are handled for PORT_v2. The data and template come from the context. I don't want to rewrite the driver around the context, because every existing method would have to change. The existing template constructor and the new one both go through one private constructor that passes the context to the base. The plain two-argument constructor passes null, so legacy callers keep working without a context. The private constructor takes `data` without `ref`. That is probably fine if `DataTemplate` is a reference type, but it is worth confirming.

`Print` decides between refund and sale. If `data.opData?.OperType` is `ECodeOperationType.RefundClient`, it calls `RefundSale`; otherwise it calls `Sale`. The null-conditional matters because `opData` may be missing for some callers, and in that case the safe default is a sale. `PrintReport` maps `ReportX` and `ReportZ` to the existing methods and sends anything else to `Unsupported`. `PrintFnDocument` is not implemented for this device, so it also returns `Unsupported`. I leave it non-virtual for now; whether the base expects an override still needs a look. `MoneyInOut` and `Dispose(bool)` already exist with matching shapes, so they only change to override.

Edge cases: a null context on the legacy paths must not break base behaviour. `IsOpenMsgBox` must still follow `data.Response` being empty. The `Devices_v2` built from the context must carry the baud rate and the COM or IP address exactly as they are set.

Tests should pin down four things. A RefundClient operation routes to `RefundSale`, and a Sale or a null `opData` routes to `Sale`. Report types other than X and Z return false with the unsupported message. The device built from a context mirrors its connection fields. The legacy constructors still produce a usable driver.